When the Ncr Pos Aktarım screen imports a day's receipts for a till that has a customer (cari) assigned, each imported sale should debit that customer with the sale total. The total should also show as the open amount and the currency amount. Nothing checks this today. A change that records only the debit and leaves the open or currency amount empty would go unnoticed, and the customer's open items and balances would then be wrong. This needs an end-to-end check for both a plain receipt and an invoiced sale.

The test class already drives the Ncr transfer end to end. An earlier test builds a temporary folder, writes an NCR log into it, opens the screen through the Erp menu, lists and transfers, and deletes the folder in a finally block. What no test pins down is the customer side of the transfer. When the PerakendeKasalar row carries a CariKodu, the imported documents should produce CariHareketleri rows whose Borc, AcikTutar and DovizTutar all equal the document total. A regression that fills Borc but leaves AcikTutar or DovizTutar null would quietly break open-item matching. So I want coverage, not a code change.

I'll copy the existing pattern rather than call the transfer logic directly. That means going through ObroTiaOrtami, Oturum, MalzemeVeGiris, MenuAc "Ncr Pos Aktarım", and then the form's simpleButtonSatisListele_Click and simpleButtonAktar_Click handlers. This exercises the real path, including whatever the form does in the background. Because the transfer completes asynchronously, I wait with Bekle until labelControlDurum reads "Aktarım Tamamlandı." before I look at the database. The failure messages include ortam.Mesajlar so a failure explains itself.

For setup I add a Cari "120.01" in company "001" and a till with KasaTuru 3, AmbarKodu "01", CariKodu "120.01", NcrDosyaYolu pointing at the temp folder, and utf-8 LogEncoding. The log file name follows the CON + last year digit + MMdd + .log convention for today. I write two documents, each with a header, a sale line and an end line for material M001. The first header probably marks a plain receipt totalling 0000000012000 and the second an invoiced sale totalling 0000000008000. These should come out as 120.00 and 80.00, which covers both document kinds and checks that the amounts are scaled correctly rather than just copied.

Before transferring, I assert that gridViewKasa shows exactly 2 rows. If parsing breaks, the test then fails at the listing step instead of at a confusing movement count. After the transfer I read the CariHareketleri ordered by Turu so the comparison doesn't depend on insertion order. I expect the Turu values 27 and 28, the two document kinds. Borc, AcikTutar and DovizTutar should each be 120 and 80 in that order. Comparing whole sequences also catches an extra or missing movement.

Edge cases I keep in mind are the date fields. I use DateTime.Today in both the file name and the header yyMMdd, so the test doesn't depend on the calendar. The folder is removed in finally even if an assertion throws. No production code needs to change for this. If the test fails, that points at the transfer's customer posting, and I would look there next.